The "take the lift" mini-game (YL_TakeTheLift_1_0) cannot be run or tested headlessly today. No scene is registered for it, so the test harness has nothing to launch. I want it to load like the other registered mini-games. A player should see a number on the board and pick the left or right lift door by cursor or click. Odd numbers go left and even numbers go right. A wrong pick plays the "wrong" sound and keeps the same number. A right pick plays the number's clip and advances the progress bar until the replay panel appears.

Right now the scene registration hook knows about YL_Maxiaocongchuangguan_1_0 and YL_PlantTheSeed_1_0 only. For those it builds a minimal canvas and world that hold the objects their InitGame component expects, then wires a RowMajorNavi with N3Navi. TakeTheLift has no such builder, so its DRALEMEX_InitGame never gets the references it dereferences. I'll follow the same pattern and register a TakeTheLift builder rather than inventing a different mechanism.

The builder needs an InitGame with an AudioManager. The audio manager gets an audio source and clips named "right", "wrong", "ber" and "diantisheng", plus "1" through "10" for the prompt list. That way the test can check which number was voiced through AudioSource.Played. The two doors are buttons, LiftDoor_Left and LiftDoor_Right, each with door0 and door1 children that the open and close animation probably moves. I'm assigning the same array to both button_DoorArr and button_DoorClick, on the guess that the game treats one as visuals and one as click targets. Whether sharing the array is harmless still needs a look at how the game uses each field.

The other pieces are the showNumber text nested under board/number_bg, a hidden bubble image, and a player with an animator and a SortingGroup. The cursor positions come from the door transforms, and the navi gets those same transforms, so the cursor moves across exactly two targets.

The test should pin down the parity rule as a one-to-one mapping: index n%2 is the wrong door and 1-n%2 is the right one. After a wrong click, navigation should come back, "wrong" should play, and the number should not change. Five correct rounds should add one star each, or the replay panel should appear, and the run should end on GameReplayPanel. Edge case: the number clips stop at 10, so the game's range has to stay within that.